Champions battle playback fires its end handling at the wrong moment. The end check runs before the playback index moves on, so the "last one" test and the index state disagree. The end call should line up with the index once the last entry has been started.

Right now the loop calls BeginChampionsBattlePlayback with ChampionsPlaybackInfos[m_playbackInfoIndex]. Then it checks whether m_playbackInfoIndex equals Count - 1 to call ChampionsBattlePlaybackEnd(3), and only after that does it increment the index. So the end handler runs while m_playbackInfoIndex still points at the entry just started. Whatever ChampionsBattlePlaybackEnd does with that index, probably reset it or check it against Count, sees the old value. The trailing increment then pushes it past what the end handler left.

I'll move the increment right after the Begin call and compare against Count instead of Count - 1. The same entry still counts as the last one, but the index already reflects "all entries consumed" when the end handler runs, and nothing changes it afterward. A test should check that the end call happens exactly once, right after the final entry starts. With one entry, it should fire on the first pass. It should never fire early.